The type model's exact-type guards for the nested sub-emitter and trail particle modules don't build. Each one passes the runtime type, cast to object, where the subtype error helper probably expects a Type. Until these guards build, the model can't be compiled and its known types can't be round-tripped. The guards should still reject subclasses loudly rather than silently dropping their extra fields.

Both guards compare the instance's GetType() against the exact closed generic type. For PersistentParticleSystemNestedSubEmittersModule<long> and PersistentParticleSystemNestedTrailModule<Guid>, a mismatch calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The ReferenceEquals comparison uses object casts. The second argument to ThrowUnexpectedSubtype has the same cast, and that is probably the problem: the helper likely takes two Type parameters, and an object won't convert to Type implicitly. So the call either fails to compile or binds to something other than intended. The fix is to pass module.GetType() and obj.GetType() directly as Type. I keep the casts inside ReferenceEquals because they belong there.

I don't want to drop the guard or turn it into a plain base-type write. The comments say subclasses must throw rather than lose state, and that behaviour stays. The same object cast may appear in other guards in this partial class, so I should search for every ThrowUnexpectedSubtype call that passes an object. Related build fixes elsewhere, such as the ambiguous Read(null, reader) overload call, probably need the same pass. A test should build the model, round-trip every entry in the known-types table under its key, and check that the loaded instance has the same runtime type. Ideally it also checks that a subclass of one of these modules makes the write throw.